The fingerprint readers in the app have no end-to-end tests, while the camera flow does. Nothing checks that a finger read on the Morpho reader is actually sent with a submission, that the IB scanner saves its captures and keeps its permission from one form to the next, or that the app behaves sensibly when no scanner is plugged in. I want tests that drive these flows through the emulated phone, the same way the picture tests do. Regressions in capture, retry, file naming or submission should fail the suite, not surface in the field.

The test class drives the app through `Phone` and `AppProcess`. It logs in, picks forms with `item listView1 n`, and taps widgets by id. It already covers taking a face picture and the "image quality seems poor" prompt. The fingerprint paths have no tests at all. I mean to add three tests, one per scanner situation: a Morpho reader with a full submission, an IB scanner across two forms, and no scanner. The scanner kind is probably picked by the `PRIDEFEN_SCANNER` environment variable. I still need to check that the harness honours "ib" and "none" and uses Morpho when the variable is unset.

For Morpho I walk through the form used in the picture test, so the record is valid before the fingerprint field. Then I open the field at `textAboveInputsTitle.13`, connect, continue, and choose the right index. The first capture has no finger on the scanner. The test pins that this fails and sends the user back to a red "Connect". That retry path is the one most likely to break unnoticed. Then I supply an image with the `finger` command and capture again, which should give "Acquisition completed". After that the finger button should turn green. I submit, and I check two things. The server record lists `FINGERPRINT_12_R2.png` under `right_index`. The zip holds that image at 160 by 192. Checking the size shows that a real decoded image was sent, not just a file name. Reading `record["Fields"]` needs `Newtonsoft.Json.Linq`, so the test file gains that import.

For IB, the first form's field at `textAboveInputsTitle.12` uses the multi-finger flow. A capture with no finger should report "Acquisition failed (Error code = CAPTURE_TIMEOUT)". After a finger is supplied it should say "All fingers captured". The image should then be on the phone's storage as `FINGERPRINT_13_R2.png`. IB files are written locally before submission, so the test looks on disk. To do that it needs the phone's data folder. Right now `Start` builds that path inline from `_dir`. I will add a `DeviceDir` property to `Phone` and have `Start` use it, so the test and the app agree on one path. Then I back out of the form, confirm the dialog, and open the second form's field at `textAboveInputsTitle.14`. Connecting there must say "Connected" straight away. This pins that the scanner permission carries over. The single-finger capture for the left finger 2 should then succeed and write `FINGERPRINT_13_L2.bmp`. The `.bmp` against `.png` difference between the two fields is real behaviour, so I am pinning it on purpose.

For the no-scanner case, connecting should report "Not connected". Tapping continue should give "(no change)". In other words the reader stays on its connect step and does not move on with no device.

The environment variable is process-wide. So I set it in a `try` and clear it in `finally`, so a failed assertion cannot leak the scanner kind into other tests. Because it is process-wide, these tests could disturb each other if xunit ran them in parallel within the class. Tests in one class run one after another by default, but I should keep them all in this class. I use `Assert.Single` on the file search so that duplicate captures fail the test too.

What these tests pin down overall is this. A failed capture is reported and can be retried. A good capture lands under the expected name and in the expected format. The image reaches the server intact. Permission persists across forms. A missing scanner blocks the flow.